The test and manager scripts are cluttered with noise that makes them hard to read. Log calls wrap their single argument in extra parentheses, sometimes two or three layers deep, for example DebugLogger.Log((abc)). Classes are marked with the long form [System.SerializableAttribute()]. TapjoyTest is one of several scripts like this. I want them cleaned up into ordinary, idiomatic C# so they read like the rest of a Unity project. Nothing should change at runtime: the same values must be logged in the same order, and serialization must behave as before.

TapjoyTest's Start coroutine logs timestamps from CommonScript.GetDate around two loops. One loop strips digits with Replace and the other calls ExtractNumbers. It then logs the results, yields on the WWW request from GetItemListFromWeb and logs request.text. After that it builds _myLocalPresentDict twice and logs a few entries. Every one of these DebugLogger.Log calls has its argument in a redundant pair of parentheses. The class also carries [System.SerializableAttribute()] where [System.Serializable] means the same thing. None of this is wrong, but it is visual noise, and the same pattern runs through the sibling scripts.

I only want to remove that noise. Parentheses around a single expression passed as an argument never change evaluation, and the Attribute suffix and empty argument list are optional in C# attribute syntax. So the edit is purely textual and has no semantic effect. I am deliberately not touching the loop logic, the dictionary setup or the coroutine flow. That keeps the change easy to review as behavior-neutral. Any question about what the test should really measure belongs in a separate change.

The same cleanup applies across the other scripts, and some of them allow slightly more. In TimeKeeperTest, AddComponent(typeof(TimeKeeper)) with a cast becomes the generic AddComponent<TimeKeeper>(), and the parenthesised string pieces in the _timeLeft concatenation lose their parentheses. In AdManager I can drop the _enum0 alias and compare pos directly. I can also drop the int casts on _iMobileAds[pos], but only if that dictionary's value type is already int. I still need to check its declaration, because the code compiles only if it is. The string-based AddComponent("AdManager") call stays as it is. In the Debug.LogError calls, bare int keys are passed where object is expected, which still compiles. Other scripts with the same pattern need the same pass.

For verification, the project must compile with no new warnings. A run of the TapjoyTest scene should produce the same sequence of log lines as before: a date stamp, the stripped string, two more dates, the unchanged bcd, the request text, then "seventeen", "eight", "eight", "eight", "seventeen". Inspector serialization of these components should also stay unaffected.